The V8 operation service no longer compiles. Several private helpers of the partial `OperationServiceInternal` class exist twice: once in this file and once in sibling partial files of the same class. They cover ride external ids, ride lookup by delivery order, waiter team lookup and the stop list helpers. The compiler rejects the second definitions. I want each of these members to have exactly one compiled definition so the project builds again. The existing bodies and comments in this file should stay readable for comparison, and no caller should notice any change in behaviour.

Today this partial file of `OperationServiceInternal` in the V8 namespace defines `ChangeRideExternalId`, `TryGetRideByDeliveryOrderId`, `TryGetWaiterTeamForUser`, `GetStopListProductsRemainingAmounts`, `IsStopListProductSellingRestricted`, `ClearStopList` and `RemoveProductFromStopList`. The class is partial, so every file contributes to one type. If any of these names with the same signature is also defined in another part, the compiler reports a duplicate member and the whole assembly fails. As I understand it, the ride helpers are also built in OperationServiceInternal.12.2.cs, the waiter team helper in OperationServiceInternal.46.cs, and the stop list helpers in OperationServiceInternal.23.cs. The rest of this file, such as `AddOrUpdateKitchevaldeNexternalData`, `AddOrUpdateKitchenOrderTab` and `SetStopListProductRemainingAmount`, is not duplicated and stays as it is.

The simplest fix would be to delete the copies here. However, the bodies carry comments about intent. One notes that a missing delivery is an invalid operation, not a bad argument. Another notes that `IsStopListProductSellingRestricted` asks about selling one unit, not about membership in the list. Someone reconciling the two copies will want both in front of them. Renaming one copy is no option either, because callers expect these names. So I will fence each duplicate in its own `#if` block. Each block uses a symbol named after the member, `REPEAT_OF_OperationServiceInternal_<Member>`, with a short comment that points to the file that builds it. Nothing defines these symbols, so the fenced code is skipped, and the text stays in place. Each member gets its own fence, so any one copy can be turned back on by itself.

Each fence must also cover the doc comment that belongs to the member. `TryGetRideByDeliveryOrderId` has a summary saying it returns null for unknown orders and takes its revision from the order's sync revision. If that summary stayed outside the fence, it would attach to the next member, or be left dangling. The fence has to start above it. The fences also need blank lines around them, so the next live member, for example `AddOrUpdateKitchevaldeNexternalData` after the ride helpers, keeps its own layout.

The main risk is that the copy that survives elsewhere does not match this one. This copy's `ClearStopList` passes `true` to `Services.StopList.ClearStopList`. `RemoveProductFromStopList` passes `true` as its last argument, and `IsStopListProductSellingRestricted` passes an integer `1`. I still need to check that the definitions in the 23 and 12.2 files have the same signatures, and probably the same arguments. If they do not, callers in this part would compile against the other one and behave differently. `TryGetWaiterTeamForUser` is a one-line forward to `user.TryGetWaiterTeam()`, so there is little to differ there, but the signature still has to match.

The same duplication exists in the V9 partial files, for example the V9 stop list helpers and the V9 ride and kitchen external data members. Those need the same kind of fencing, plus whatever `using` directives the surviving code depends on. Other parts of the V8 class may have more duplicates that only show up once these are gone, so I will rebuild and repeat until the compiler is quiet.

For testing, the key check is that the project compiles with none of the repeat symbols defined, and that each fenced name resolves to exactly one definition. Behaviour tests should then pin down what callers see. Clearing and removing from the stop list should still require the menu editing permission. The selling-restricted check should still ask about a quantity of one. Looking up a ride for a delivery order that is not known, or that has no current ride, should still return null.